The table classes still refer to database types, exception-handling modes and message codes by older, inconsistent names: Access/SqlServer, ShowMessage, NoMatchingData, None, Nothing and so on. The shared enums now use one consistent set of names, so these call sites should use those names. The project needs to build again, and each branch should select the same database dialect and error behaviour as before.

In this class, the delete routine decides whether the database is Access and, if so, escapes IdEmployee with doubled double quotes and filters Category with LIKE. The select routine treats Access, SQL Server and Excel together and uses bracketed column names. The catch block asks for a shown message, and a failed lookup throws NoMatchingData. The enum definitions these rely on are probably changing elsewhere, with Access becoming MSAccess, SqlServer becoming MicrosoftSqlServer, ShowMessage becoming ShowErrorMessage and NoMatchingData becoming RecordNotFound. If so, every reference to an old name stops compiling. I only map each old member to its new name. The conditions keep the same structure, Excel stays in the group, and the SQL strings stay exactly as they are. I still need to confirm that ShowErrorMessage behaves like the old ShowMessage, so that the catch block does not silently change what the user sees.

The same mapping has to be applied consistently in the sibling table classes. There, None, Nothing and NoRaisingNorHandling all become IgnoreException, several not-found codes collapse into RecordNotFound, and the enuPeldaTix members gain a Type prefix. Other consumers of these enums still need a search. A test should confirm that the Access delete still produces the escaped IdEmployee clause and the LIKE filter, that SQL Server and Excel still produce the bracketed SELECT, and that a lookup with no match raises RecordNotFound.